When a file item's version-resource data can only be partly read, the six version entities (company, internal name, language, original filename, product name, product version) are reported wrongly. If reading fails partway through, every one of the six is added again as an Error entity. Those already read then appear twice, once with a value and once as Error, and the values that were read successfully are contradicted. Each of these entities should appear exactly once per item: with its value if it was read, and as Error only if it was not.

The six entities are added by one try block, each through `GetDependedEntity`. If any of those calls throws, the catch block adds six `EntityItemType` entries with `StatusEnumeration.Error`, one for each name. It does this no matter how far the try block got. So a failure at the fourth call, for example, leaves company, internal name and language in `item.Entities` twice: the real entry and an Error entry. The comment above the block even states this as known behaviour. A consumer of the item sees duplicate names with conflicting statuses.

The smallest change is to keep the shared try block and have the catch add an Error entry only for names not already in `item.Entities`. I would look each name up with `item.Entities.Element(...)` and add the Error entity when that returns null. I prefer this to removing the earlier entries and replacing all six with Error, because that would throw away values that were in fact read. I also prefer it to splitting the block into six separate try/catch pairs. That would change how the later entities behave and would be a larger change than fixing the duplication calls for. One consequence stays as it is: once one call fails, the entities after it are still reported as Error, even though they might have been readable. A call that throws adds nothing for its own name, so that name also gets an Error entry. The comment above the block needs rewording to describe the new behaviour.

A test should make a version-resource read fail partway through the sequence, for instance at language. It should then check that company and internal name keep their real values and have no Error entry beside them. It should check that language and the entities after it are Error, and that each of the six names appears exactly once on the item. A second case, where the very first call fails, should produce six Error entries with no duplicates.